Some input files for the water-table-to-water heat pump (space heating and hot water) give an upstream-temperature count of 5. This happens because that choice is shared with other technologies whose index can reach 5. The enum stops at 4, so these files cannot be read. Index 5 needs to be accepted and carried through.

Today E_Temperatures_Amont_Eau_nappe_Eau_Ch_Ecs ends at Quatre_temperatures = 4. Each member carries an XmlEnum string and a CSTB_Data_EnumAttribute label. The index of this choice is shared with other technologies, and for some of them it can go up to 5. When a file carries "5", the XML deserializer finds no matching XmlEnum and probably rejects the file. That is why the enum needs a member for 5.

I am adding a fifth member with XmlEnum("5") and a label saying it is index 5 from another technology. I am not calling it "5 températures", because nothing says this heat pump really supports five points. Widening the enum does not make the computation meaningful. Any code that sizes arrays or switches on this enum probably still handles at most 4, so it needs a look. The summary comment should state that the choice is shared. A test should deserialize a fragment containing "5" and check that it maps to the new member, and also check that values 1 to 4 still map as before.